Leaving the tutorial without finishing it brings it back on every launch, because the start screen decides by whether the tutorial has been played. Only a fresh data folder's first start should show it. Also, the overview wallet shows stale gems after returning from a game or the tutorial.

The "Start" state sends "Tutorial" whenever `tb().User.HasPlayedTutorial` is false. A player who skips or leaves the tutorial probably never gets that flag set, so every later launch drops them back into it. I want the decision tied to the launch itself, so I'll check `Settings.BootAmount == 1`. That means only the first boot of a data folder routes to "LoadTutorial", and every other boot goes to "Overview". I still need to check that `BootAmount` is incremented before the FSM reaches "Start", otherwise the comparison is off by one. The tutorial stays reachable later through `GameManager.LoadTutorial`, and a reopened tutorial with progress should skip its guided steps.

The wallet in the overview misses gem changes made while the overview root is hidden. That happens with puzzle payouts and the tutorial's start gems. Pushing updates from every place that changes gems would not help while the wallet is inactive. So on entering "Overview" I broadcast "GemsUpdate" after `ShowOnly(overview.Root)`, which makes the wallet refresh once it is visible. A test should finish the tutorial, restart, come back to the overview, and assert that the wallet label matches `User.Gems`.